The header background in this control is drawn as two gradient halves, but the local variables that size those halves are named `height` and `height2`. Readers cannot tell which value belongs to the upper half and which to the lower, or that the second is the leftover after halving. Please give these values names that say which half each one describes, so the split logic reads clearly. Drawing must stay exactly the same: same rectangles, same brushes, same pixels.

The header painting builds two linear gradient brushes over `_headerBounds`. One runs from the bottom edge up to the top, and the other runs top to bottom. It then splits the header into an upper and a lower rectangle and fills each one with its brush. The upper rectangle starts at `_headerBounds.Location` and is half the height, using integer division. The lower rectangle is offset down by that same amount and gets the remainder, `_headerBounds.Height - height`. The names `height` and `height2` hide that relationship. `height` also reads like the whole header height, which makes the offset in `Point.Offset` look wrong at first glance.

I'm going to rename them to `topHeight` and `bottomHeight`, which matches `topRect` and `bottomRect`. I'll keep the arithmetic as it is. Computing the bottom half as a subtraction rather than halving again matters for odd heights. Integer division drops the extra pixel, and the subtraction gives it to the lower rectangle, so the two halves still cover the full header with no gap. I considered letting `topRect.Height` feed the bottom calculation directly. That would hide the split point behind a property read, though, and the named locals document it better. Both variables are local to this method, so nothing outside it needs to change.

This is a pure rename, so behaviour must not change. If there is a rendering check for the header, it should confirm that both rectangles together exactly tile `_headerBounds` for even and odd heights, including a height of 1. In that case the top rectangle is zero high and the bottom covers everything. The result should match what is drawn today.